The test game's Dungeons area credits only trophies for a PvP win and only gold for a finished dungeon. Two things the rest of the game now reads therefore never change. The guild cup counts each member's crowns, and the profile shows campaign progress as runs cleared. Both stay at zero no matter how much the player plays. A PvP trophy award should also earn the same number of crowns, and each completed dungeon should count one more run cleared. That way the guild cup scoreboard and the profile show real numbers.

Right now pvp_trophies has a single cost, a gain of P("trophies") into player.trophies. complete_dungeon's only cost puts the reward into player.gold, written as sub(0, reward), and then a victory message box is shown. Elsewhere the player now gets two int values, crowns and dungeons_cleared, each starting at 0. Their comments say crowns are won with trophies in pvp_trophies and that runs cleared are counted by complete_dungeon. Nothing writes to either value yet, so the guild crown scoreboard event and the profile would always read zero.

I can put both updates in as extra costs on the existing commands, using the same Gain helper. Crowns get Gain("player.crowns", P("trophies")), so they move exactly with trophies. Runs cleared get Gain("player.dungeons_cleared", L(1L)). I could have added effects or a separate command that the client calls. That would mean new client calls, and the counts could drift away from the action that should drive them. Keeping it in the same command's costs makes each update happen together with the trophy or gold change it belongs to. One edge case is a negative trophy delta, such as a loss, if the client ever sends one. Crowns would drop with it, and I should check whether that is wanted. pvp_win changes gold through its cost and trophies only through its effect, so I leave it alone. Both values have to exist on the player before these commands run, which the other area's setup takes care of.

A test should run pvp_trophies with some amount and check that crowns rises by that same amount. It should also finish a dungeon and check that dungeons_cleared goes up by exactly one while gold still rises by the reward. The quit helper now waits for sent requests, which should make these checks hold up after a restart.